The legend/schedule actions in the plan panel call the service under method names and argument orders that no longer match it. Placing a table on a sheet and opening the legend/schedule editor should reach the current service entry points again, so both features work and the project builds.

At present, placing a table on a sheet calls PlanViewService.SheetAddTableAsync(kind), and opening the editor calls PlanViewService.SchedEditAsync(kind, create). The related files show the service being reworked: the prefix-strip handler now goes through PlanViewService.StripAutoPrefixAsync, and PlaceTableKind takes a second boolean argument. These two calls probably now point at methods that have been renamed, so I should repoint them at the names the service actually exposes. Those are SheetAddTabAsync(kind) and CreateLegendOrTableAsync(create, kind). I still need to check the real signatures.

The editor call also changes argument order. The create flag now comes first and kind second. If both parameters were the same type, swapping them silently would compile and misbehave, so I'll check the parameter types in the service. The error handling around each call stays the same. A legend or schedule title is chosen by the legend flag, the service's own error text is shown before the fallback message, and exceptions still go to the catch. A test should confirm that both flows reach the service with the right kind and create values, and that a failure returning a null error still shows the fallback text.